The circular buffer utility in GALLAREN.Utils fails to build when the project targets a framework that lacks the single-argument `Array.Clear(array)`. The buffer should compile on those targets and behave exactly as it does now. The offset parameter of the range `Add` should also get a clearer name.

The constructor and `Resize` each call `Array.Clear` with only the array, once on `this.Data` and once on `newData`. That overload probably exists only on newer runtimes, which is likely why the build breaks. Older frameworks have the `(array, index, length)` form. Passing 0 and the array's own `Length` clears the same span, so the result is unchanged. A size of zero gives a length of 0, which `Array.Clear` accepts. I could drop the clears altogether, because `new T[size]` already starts zeroed. I'd rather keep them explicit and keep the change small.

In the range `Add(T[] src, int srcIdx, int len)`, the name `srcIdx` is terse, so I'll rename it to `source_start_index`. The loop body still adds `src[source_start_index + i]` for each of the `len` items. Any caller that passes this argument by name will need a look. A test should check three things: a fresh buffer holds default values, `Resize` keeps at most the smaller of the count and the new size, and range `Add` copies the slice starting at the given offset.